When a copy or move hits a name conflict and the conflict is resolved by auto-renaming, the item still runs against the original destination name, so the chosen rename is lost. The item should land under the freshly generated free name. Also, replacing the transaction during conflict handling should be allowed only when the caller permits it, not always.

Right now the call to HandleNameConflicts always passes true for the transaction-replacement argument, even though there is a canReplaceTransaction value that should decide this. I'll pass that value through. That way, contexts that must keep their transaction don't have it swapped out from under them.

The bigger problem is what happens after conflict handling. HandleNameConflicts can set AutoRenameOnConflicts in flags, but those flags never reach the item's run. The item then targets the original destToUse and collides again. I could try to carry the flags forward into the run. Instead I'll resolve the name on the spot: when the flag is set, replace destToUse with PathHelper.FindFreeFilename(destToUse). The item then gets a concrete free path and does not depend on how the flags travel.

Edge cases are the case-only custom-name comparison that follows, which now sees the renamed path, and a possible race if the free name gets taken before the run. Tests should check two things. First, with auto-rename, the copy lands under a new free name and the existing file stays untouched. Second, with canReplaceTransaction false, the transaction is not replaced.